When the repository's input or output collection is replaced, two things go wrong. First, changes made inside the new collection afterward (items added or removed) are never picked up by the repository's own collection-change handling. Second, the replace notification sent to subscribers reports the new collection as both the new and the old items. Replacing a collection should keep the repository tracking the current collection, stop tracking the old one, and give listeners the real previous items.

Today UpdateInputCollection takes the lock on the current _InputCollection's SyncRoot, swaps in the incoming collection (or a new empty one if null), and then raises OnInputsCollectionChanged with a Replace action. It passes inputsCollection as the new items and this._InputCollection as the old items. By that point the field already holds the new collection, so both arguments are the same object. UpdateOutputCollection has the identical shape. In addition, the handlers InputCollection_CollectionChanged and OutputCollection_CollectionChanged are probably subscribed to the original collections elsewhere. After a swap they stay attached to the stale collection and never see the new one, which probably also keeps the old collection alive.

Inside the lock, I'll capture the current collection into a local before overwriting it. Then I detach the handler from the old collection, assign the new one, and attach the handler to it. The local is then used as the old-items argument in the event. I'm keeping the event raising outside the lock, as it is now. I won't just reorder the assignment, because the handler rewiring needs the old reference anyway.

There are edge cases. Passing null still yields a fresh empty collection that gets subscribed. If the same instance is passed again, unsubscribing and resubscribing leaves exactly one subscription. The rest of the code still needs a check to confirm the initial subscription exists, so detaching doesn't hide a missing attach. Tests should check three things: the Replace event carries the previous collection in OldItems, mutating the new collection triggers the repository's handling, and mutating the old one no longer does.